The ML extension's rule-action helper has become hard to read. Its local variables and parameters carry names that are misleading, leftover or inconsistent. Some are PascalCase locals like `ItemIdList` and `MLSession`. Some are numbered throwaways like `contact1`, `component1` and `datasource1`. A parameter is just called `tk`. Others describe the wrong thing, such as `placeholderKey` holding a component's unique id and `testCellMap` holding scores. I want the names cleaned up so each one says what it holds and follows normal C# casing. Behaviour must not change at all: same tracked event keys, same cache keys, same results. Reviewers should be able to follow the scoring and tracking paths without guessing.

This is a pure readability pass over the helper class in the rule-actions namespace. Nothing about control flow, cached values, or the event data being registered should move. Several locals are misnamed, which actively misleads readers. In `GetComponentByActionUniqueId`, `currentPage` holds a trimmed page id, not a page. `placeholderKey` holds `Reference.UniqueId`, which is passed into `ConfigMgmt.Component` in the component-id slot. So I call them `pageId` and `componentId`, matching the constructor's meaning. In `GetCurrentScore`, the dictionary comes from the session's `Score` and has nothing to do with test cells. A neutral `map` is more honest than `testCellMap`.

The xConnect lookup for a contact's xDB id has a few awkward spots. The cached value is named `cachedSetting`, but it is a `Guid` contact id, so `cachedContactId` fits. The factory is created into `objectFactory` and then copied into `xdbContextFactory`. I can collapse that into one variable. The `CreateObject` call with a null fallback to `DefaultXdbContextFactory` stays the same, and the explicit cast on the fallback is redundant. The fetched `Contact` is called `contact1` only to avoid clashing with the `contact` parameter. `xdbContact` keeps that distinction and says where it came from. The cache key "C" plus the N-formatted guid and the one-hour expiry stay exactly as they are.

In the regular-form branch of the reload loop, the foreach variable is `component`, and the extracted strings are `component1` and `datasource1`. I rename the loop variable to `componentData`, since its type is `ComponentData`, which frees `component` and `datasource` for the extracted values. Before doing that I need to confirm that no outer `component` or `datasource` is in scope in that method. If one exists, C# rejects the shadowing at compile time, so a build is the check. The comparison against `componentItem.PageId`, `ComponentId` and `RuleId` must keep using the extracted string, not the data object.

`TrackMLAction`'s `tk` parameter becomes `contentToTrack`. It is public, so I should probably check for callers using named arguments. Positional callers are unaffected. The CustomValues keys ("ActionType", "CompId", "MLCellNumber" and the rest) are consumed by the event converter that reads them back. They must stay byte-for-byte identical, and I am only renaming the variable they are read from. The smaller fixes are the same pattern. `ItemIdList` and `ItemId` in the top-page parsing and `MLSession` in the contact-brief setter become camelCase.

The same sweep makes sense in sibling files so the project reads consistently. The event converter's `pageViewedEvent` is really a component-viewed event. The pipeline's `goodTranscact` is a typo, and there `pageEvents` holds pages and `replaceGuid` holds a page id. In config loading, the `lazyReader` and "lazy endpoint" comments are stale. None of these should alter behaviour either.

Since nothing observable changes, the main verification is that the solution compiles and existing tests pass. A useful regression test would pin the page event's CustomValues keys and values produced by `TrackMLAction` for a known `MLEventContentToTrack`. That guards the contract with the converter. I would also want a test that `GetCurrentScore` returns null for a missing key and the stored `ItemScore` for a present one.